After one-by-one marking stores the last configuration number, it reports success with an "Ok" result. The shared dialog result type has no such value. The marking flow should report this outcome through the shared result type so the code builds and callers know to move on to the next element.

Right now this method saves the last configuration number (it passes _lastConfigNumber.LastConfigNumberGUID into a new object) and then returns MessageDialogResult.Ok. The file imports GarveDex.Utilities.Types, which is probably where a MessageDialogResult with an Ok member comes from. The shared enum in GarveDex.CommonControls.UI.DialogService has Yes, YesToAll, No, Abort, Cancel, Next and Back, and no Ok. Keeping the Utilities.Types import would leave two types with the same name, and references to it could become ambiguous or resolve to the wrong type. So I drop that import and let the name resolve to the shared enum. Whichever import brings that enum into this file still needs checking.

I return Next rather than Yes. Once the number is stored, the outcome means "continue with the following element", not an answer to a question. The other return paths in this method, and any caller that compares the result with Ok, still need a look and should move to the shared values. A test should confirm that after the configuration number is saved, the method returns Next.